A setup should be usable before it has a track plan. Right now resolving a setup assumes a track plan is always present, so a setup with only a rolling-stock library cannot be resolved cleanly. The wanted outcome is that the resolved setup carries the track plan when there is one and clearly reports its absence otherwise. Replacing a setup's digital-system assignments should keep returning the stored assignments, now using the reworked role set.

`ResolvedSetup` pairs a `Setup` with two non-nullable `ContentReference` values, `RollingStockLibrary` and `TrackPlan`. That forces whoever builds it to invent or fail on a missing track plan. The type should say what the domain allows, so I make `TrackPlan` a nullable `ContentReference?` and leave `RollingStockLibrary` required. Every place that constructs or reads `ResolvedSetup` probably needs a look: constructors should pass null rather than throwing, and readers must handle null instead of dereferencing it. I prefer this to a sentinel "empty" reference, which callers could mistake for a real plan.

In `ReplaceSetupAsync`, the call to `mutations.RunAsync` relies on the compiler inferring its type argument from the async lambda. The lambda probably returns a concrete list type, or has branches of differing types, so inference may not produce the declared `Task<IReadOnlyList<SetupDigitalSystem>>`. Passing `IReadOnlyList<SetupDigitalSystem>` explicitly fixes the result type without changing behaviour. The checks for a missing setup, the limit of 32 assignments and unique ids stay as they are. Role validation now accepts `LocomotiveControl`, `AccessoryControl`, `Feedback` and `TrackPower`, so stored or client data using the old role names probably needs mapping. Tests should cover resolving a setup with no track plan, where the result is null and not an error, and a replace call that returns the persisted assignments. The new domain tests already cover role validity.